The check for whether the stored integers form a consecutive run always says yes, even with gaps, and throws on an empty array. Also, building the array from a PDF array only reads the first half of the entries. Both should reflect the real data.

Two bugs combine here. The constructor allocates `this.array` with `length` slots but loops only to `length / 2`. So only the first half of `pdfArray` is read, and the rest of the slots are probably left at zero. The consecutiveness check sorts the array and walks its neighbours, but it has three faults. It sets `success = true` after the loop no matter what, so the `break` on a gap changes nothing. It never advances `last`, so every element is compared against the first one. And it reads `this.array[0]` without checking the length, so an empty array throws.

I'll make the constructor loop run over the full `length`. In the check, I'll guard against an empty array, which will return false just like null. I'll start from `success = true` and set it to false on the first mismatch, and I'll update `last` on each step. A single element gives true. Duplicates fail, because `last + 1` cannot equal a repeated value. Tests should cover an unsorted consecutive set (true), a set with a gap (false), duplicates, a single element, empty, and null. They should also confirm that every entry of the PDF array ends up in the constructed array.